Choosing the Alsatro logo style with the radio buttons fails when the app runs on Mono under Linux or macOS, because the logo image is never found there. The logo bitmaps in the Resource folder should load on every platform the app runs on, not only on Windows.

The two radio-button click handlers, one of them rdbFull_OnClick, load the logo with Image.FromFile and hard-coded paths such as "Resource\logo-ab.bmp". The backslash separator works only on Windows. On Mono under a Unix-like system the backslash is an ordinary filename character, so the lookup fails and the catch block runs instead of showing the image. The fix is to build each path with Path.Combine("Resource", "logo-….bmp"), which inserts the platform's own separator. A literal forward slash would also work on both systems, but Path.Combine states the intent clearly.

The paths stay relative and still resolve against the current directory, as the existing comment says, so the browse dialog must keep setting RestoreDirectory. The case of the folder and file names also matters on case-sensitive filesystems, and I should check it against the files on disk. Other hard-coded backslash paths elsewhere in the project probably need the same treatment; I need to search for them. A test should run from the application directory, click each radio button, and confirm picAlsatroLogo gets a non-null image on both Windows and Unix.